The code that sets up a fresh creature's starting stats wraps every numeric literal in a redundant (float) cast before passing it to PlayerPrefs.SetFloat. Across the project this adds noise to simple literals. Clean it up so the values read plainly, with the stored values unchanged.

Right now the fresh-creature setup calls PlayerPrefs.SetFloat for fome, alegria, coco, vida and sono, and passes each value with an explicit (float) cast on an integer literal: 10, 70, 10, 100 and 0. C# converts an int literal to float implicitly when the parameter is float. So the cast changes nothing at runtime. It is just clutter. The same pattern shows up in Comportamento, where Invoke delays and SetFloat calls on vida, vida1 and vida2 are being cleaned the same way. I'll drop the casts here so this file matches.

I'm leaving the SetInt calls for power, speed and stamina with their (int) casts alone in this pass. The stored floats keep exactly the same values, so saved data and the comments about which keys are floats still hold. The build should compile cleanly. A quick check that a new creature's PlayerPrefs still read 10, 70, 10, 100 and 0 is enough.